In the receipts test, the warehouse combo's value is set directly, but nothing happens after that. A real user's change would store the choice in the view and reload the list of document kinds for that warehouse. Selecting a kind afterwards therefore runs against a stale list. The test should go through the same sequence a user triggers.

Right now the test sets `stores.ComboBox.SelectedValue = store` and then immediately sets the kinds combo (`ZR01PZ_id_mg_dowody`) to `kind`. Assigning `SelectedValue` programmatically probably does not fire the handling the combo runs when a user picks a warehouse. So the value is never saved into the form's view, and the column script that repopulates the kinds for that warehouse never executes. The kinds combo keeps whatever list it had, and selecting `kind` may silently fail or land on the wrong entry.

I'll reproduce the combo's own steps explicitly. First I save `store` into the view under `:ZR01PZ_id_mg_magazyny` via `receipts.MyForm.SaveView`. Then I run the column algorithm through `ControlPanelController.RunAlgorCv(7, "id_mg_magazyny")`. The call to the algorithm needs to be wrapped in `EdenPanels.WithAnswers`, because it may raise dialogs. I'd rather do this than change the combo wiring, since the production code isn't at fault. The test should then confirm that the kind chosen afterwards is actually one of the reloaded options.